An online reward entry shows "not cleared" when the player's recorded count exactly equals the reward's threshold. Reaching the threshold should count as clearing it, so the entry should show the cleared mark in that case and stop confusing players.

Right now the entry takes the threshold from `present.count`, which is the number shown in `normaVLabel`. It sets `getMarkSprite` to the "button_clear" sprite only when `tReward` is non-null and `present.count < tReward.count`. That means the recorded count in `tReward` must be strictly above the threshold. The comment states this openly: an equal count shows not cleared. That is the off-by-one. A player who hits exactly the target sees "button_notclear".

The smallest fix is to make the comparison inclusive, `present.count <= tReward.count`, and update the comment to say that equal counts clear. I'm keeping the operand order as it is so the line still reads the same way. A null `tReward` still falls through to "button_notclear". Any logic that actually grants or claims the reward probably uses its own comparison, and that still needs a look so the mark and the claim agree. A test should check three cases: equal counts show "button_clear", one below the threshold shows "button_notclear", and a null `tReward` shows "button_notclear".